When a brand-new test cell is created, its state machine starts from Disassembled, and then the creating Disassemble transition is applied from that same state. The cell's first recorded step is therefore Disassembled to Disassembled instead of a real move into Disassembled, and that transition may not be allowed at all. A new cell should start from the Unknown state, so its first step is a real move into Disassembled. Cells that already have saved state should behave exactly as before.

Today LoadStateMachine builds the machine from _snapshot.InitState and _snapshot.HistoryStates. When those are null, as they are on a fresh aggregate, it falls back to a TestCellState of Disassembled with an empty history. The creating constructor then calls SetStateMachineTransition with TestCellTransitionEnum.Disassemble on that machine. So a new cell runs Disassemble from a state that is already Disassembled. That is probably either rejected by the machine's configuration or stored as a meaningless self-transition in HistoryStates. The cause is the fallback value, not the constructor.

The smallest fix is to change the fallback to TestCellStateEnum.Unknown. I could special-case the constructor to skip the transition, but that would leave the replay path through Hydrate(TestCellStateChanged) out of step with creation. Changing the fallback keeps one starting point for both paths. Because the change sits behind the null-coalescing, any aggregate that already has an InitState loads as before. I still need to confirm two things: that TestCellStateEnum has an Unknown member, and that the machine's configuration allows Disassemble from Unknown. Otherwise both creation and replay would fail. The comments in the constructor, on Hydrate and on LoadStateMachine all name Disassembled as the fallback, so they must say Unknown too.

A test should create a cell and assert that its last state is Disassembled. It should then add the cell to a group and check for Assembled, then assign a device and channel and check for Assigned. That shows the new starting point does not break the later transitions or the replay of saved InitState and HistoryStates between commands.